Whenever the sync settings are loaded, access is always reported as granted, whatever the stored configuration says. A stored "hasaccess" value should be respected, so that a deployment can mark a database as lacking access and the sync core can act on that.

Today the loader reads key/value pairs and maps each key in a switch to a property on data, such as BatchSize, MinActiveRowVersion and IsolationEnabled. After the loop it works out NeedsScope from ScopeId being Guid.Empty and then hardcodes data.HasAccess = true. So even a stored false for access is never honoured, because the switch has no case for it and the assignment overwrites whatever else might be there.

I'll stop forcing the value and add a "hasaccess" case to the switch that uses Convert.ToBoolean, matching how isolationenabled is handled. The key is probably lowercased before the switch, like the other keys, but I should confirm that. One consequence is that when no "hasaccess" row exists, HasAccess falls back to the property's default, which is probably false for a plain bool. Existing stores that lack the key would then lose access. I need to check whether the property initializer or the seeding of the settings table supplies true. Tests should cover a stored true, a stored false, and the missing-key case.